When a sale reads a prepaid card by its code, the background step that loads the card relies on card-choice and card-entry windows (GChoixCarte, GSaisieCarte) that this sales module does not have. So the card cannot be looked up, and it never reaches the sale. The card should be read directly from its code during the background processing and attached to the sale. A card with a zero or negative balance should be accepted only when the register parameters allow a zero balance.

Today the TraitmentProc handler calls _CartePrePayee.CarteParNo_AvecDBSynchro with two callbacks built on GChoixCarte and GSaisieCarte. One shows a MessageBox when Rests is at or below zero and AutoriserSoldeCarteZero is off, then clicks the validate button. The other opens ModifierCarte. Those window types do not exist in this sales code, so the handler cannot work here. It also drives UI from inside a background procedure. Nothing ties the card it finds to the sale.

I plan to read the card straight from the database inside the processing step. I'll use an SQLDirectReader on LienSGBDM.SGBDM.ListeConnexions whose RawTraitement builds the card with TCP_Carte.CreateCP_CarteCode(code_carte, Reader), and I'll execute it on trt. If the card is non-null and ReadOk(), and Valeur is above zero or AutoriserSoldeCarteZero is set, I pass it to mRg.SetCP_Carte. No message box is shown from the worker. The zero-balance rule is kept as a filter, and anything the user should see is probably left to TraitmentComplete, which runs after. I'll check what that handler does with a null or rejected carte. The separate AmbiguiteCarte form may be the place to resolve a code that matches several cards; whether this path should use it still needs a look.

Edge cases: an unknown code should leave carte null or unread and attach nothing. A negative balance is blocked just like zero. Tests should confirm that a positive-balance card is attached, and that a zero-balance card is attached only when AutoriserSoldeCarteZero is true. They should also cover a missing code, where carte is null or its read fails and SetCP_Carte is not called.